The PlayFab client instance API wrappers do not build. The `__u__1` accessors on the async state-machine wrappers, such as the ones for LoginWithFacebookInstantGamesIdAsync and LoginWithGameCenterAsync, name the `SynchronizationContextRemover` type by a path that does not resolve. The LoginWithFacebookInstantGamesIdAsync wrapper also never sets up its native class pointer or the field handles that its properties read. Please make these wrappers compile and work at runtime, so that reading or writing their fields goes to the right native offsets instead of failing to build or reading through uninitialised handles.

Right now the `__u__1` property on `_LoginWithFacebookInstantGamesIdAsync_d__101` and on `_LoginWithGameCenterAsync_d__102` is typed as `global::PlayFabUtil.SynchronizationContextRemover`. The getter and setter cast the raw field address to a pointer of that type. The getter dereferences it and returns a copy. The setter writes straight into the field. The path is rooted at the global namespace with no `PlayFab` segment, but `PlayFabUtil` probably sits inside the `PlayFab` namespace, like everything else these wrappers touch. If so, the compiler cannot resolve the type, and every file with this pattern fails.

The fix for that part is to spell the type as `global::PlayFab.PlayFabUtil.SynchronizationContextRemover` in the property signature and in both pointer casts. I could drop the `global::` prefix and lean on the enclosing `namespace PlayFab`. But the rest of the file fully qualifies most types from the global root, and a partially qualified name could bind to something else if a nested type of the same name exists. Keeping the fully qualified form is the least surprising choice. I leave the comments about struct-copy semantics and the missing write barrier as they are, since the behaviour they describe does not change.

The second problem is in `_LoginWithFacebookInstantGamesIdAsync_d__101`. Its accessors read `NativeFieldInfoPtr___u__1` and siblings, and they probably rely on `Il2CppClassPointerStore<_LoginWithFacebookInstantGamesIdAsync_d__101>.NativeClassPtr`. Yet the class neither declares those handles nor fills them. I add a static constructor that does three things. It resolves the nested type `<LoginWithFacebookInstantGamesIdAsync>d__101` under the `PlayFabClientInstanceAPI` class pointer. It calls `il2cpp_runtime_class_init` on it. It then looks up each field by its native name: `request`, `<>4__this`, `extraHeaders`, `customData`, `<>u__1`, `<>u__2`, `<>u__3` and `<result>5__2`. Each result goes into a matching `private static readonly IntPtr`. This follows the same shape as the sibling wrappers being fixed alongside it, such as `_WritePlayerEventAsync_d__171`, `_UnlinkXboxAccountAsync_d__155` and `_GetCatalogItemsAsync_d__27`, so the generated surface stays uniform.

The edge cases are in the field list. Some siblings also bind `<>1__state` and `<>t__builder`, but for this class I only bind the handles its accessors reference. If an accessor for state or builder exists in the part of the class I am not touching, it needs a look, because a missing declaration would show up as a compile error. The native names must match exactly, including the angle-bracketed compiler names. A typo there does not fail the build. It produces a zero handle, and `il2cpp_field_get_offset` then gives a wrong offset at runtime. Ordering matters as well: the class pointer must be stored before any `GetIl2CppField` call uses it.

Other wrappers in this file and in related files probably carry the same unqualified `PlayFabUtil` reference or lack their static initialisers. `_LoginWithGameCenterAsync_d__102` gets the type-name fix here. Whether it already has its initialiser, I still need to check. I also want to search the project for any remaining `global::PlayFabUtil.` occurrences.

For tests, the first bar is that the project compiles. Beyond that, a runtime check should confirm three things. After touching the type, the class pointer for `_LoginWithFacebookInstantGamesIdAsync_d__101` is non-zero. Each of the eight field handles is non-zero. Setting `__u__1` and reading it back round-trips the struct value. That last check pins both the qualified type name and the offset lookup.